SIEM output treats Alert events like plain information: they get the lowest CEF and syslog severities, and the forwarder's MinLevel cannot tell them apart. Alert should sit between Warning and Critical everywhere. Sources with umlauts (such as "Integrität") also put non-ASCII characters into the RFC 5424 MSGID and CEF signature id, which collectors may reject. Both should be fixed.

Right now CefSeverity and SyslogSeverity map only Warning and Critical. Every other level falls through to the default of 3 (CEF) or 6 (syslog informational), so an Alert lands at the bottom of the scale. I'll give Alert its own arm: CEF 8, between the warning 6 and the critical 9, and syslog 3 (error), between 4 and 2. With FacilityAuth 4 the PRI values become 36, 35 and 34 for Warning, Alert and Critical, and a test should check those prefixes. A forwarder test should also log Info, Warning, Alert and Critical with MinLevel Warning and expect exactly three messages, in order. The forwarder's Rank has to change as well: Critical goes to 3 and Alert to 2, so an Alert MinLevel drops Warnings but still passes Criticals. The MinLevel doc in SiemSettings needs to list "Alert" too.

Slug filters with char.IsLetterOrDigit, which accepts Unicode letters, so "Integrität" keeps its "Ä". An RFC 5424 MSGID has to be printable ASCII. I'll switch the filter to char.IsAsciiLetterOrDigit rather than transliterating. That way "Integrität" becomes "INTEGRITT", which stays stable and predictable. The existing "EVENT" fallback covers a source with no ASCII letters at all, and the 24-character cap still applies. A test should pin down the exact "INTEGRITT" MSGID.